Several queries against the access-control and system-parts tables fail because they still use the old `id_sia_…` primary-key column names. The tables themselves are already `lanlenor_controle_acesso` and `lanlenor_parte_sistema`, and their keys are now `id_lanlenor_controle_acesso` and `id_lanlenor_parte_sistema`.

As a result, the access-control listing, the per-company lookup and the copying of system parts for a new company break at runtime with a database error. The activation screen cannot behave properly either. Every query should use the current column names so these screens and routines work against the present schema.

The access-control queries select `lanlenor_controle_acesso.id_sia_controle_acesso` alongside the `sca_*` columns. The filtered listing also orders by that column in descending order. The lookup filtered by `sca_id_empresa = @idEmpresa` selects it too. The comment on `_idScaEmpresaLogada` says the logged company's ID comes from that same column.

The system-parts code has a mismatch inside one statement. The INSERT into `lanlenor_parte_sistema` names `id_lanlenor_parte_sistema` in its column list. The subquery that computes the next ID, however, takes `MAX(x.id_sia_parte_sistema)`. The later SELECT that reads the parts back for a company also asks for `id_sia_parte_sistema`.

The root cause is that the table names were updated to the `lanlenor_` prefix but these key columns were not. The INSERT column list already uses the new name, which points to `id_lanlenor_parte_sistema` being the real column. By analogy, `id_lanlenor_controle_acesso` is probably the real key of the access-control table. I should confirm both against the schema script before editing.

PostgreSQL rejects the whole statement when a column does not exist. So each affected query fails outright rather than returning wrong data. The fix is to rename the identifiers in the SQL strings and leave the query logic alone.

I considered aliasing the columns in SQL, or guarding with a fallback query that tries both names. Both would hide a schema mismatch instead of resolving it, and they add branches for no benefit. A straight rename is the smallest correct change. I also update the comment on `_idScaEmpresaLogada` so it points at the right column.

The result readers probably index columns by position, since the SELECT order stays the same. That means no reader code should need to change, but I still need to check any place that reads by column name. I also need to search the rest of the project for other `id_sia_` references, such as other data-access classes, stored SQL and reports. The same stale name is likely to appear elsewhere.

The ID-generation subquery deserves a moment's thought. It computes `COALESCE(MAX(...), 0)` plus `ROW_NUMBER()` ordered by `sps_sequencia`. It copies the model company's active, non-excluded rows for the new company, and it depends on the same column it inserts into. Once both sides use `id_lanlenor_parte_sistema`, that is consistent. The COALESCE already covers an empty table, and I am not changing the numbering scheme.

A test should exercise these queries through a real screen against a real database. The new test in `AtivacaoTests` opens `frmAtivaSoftware` with `ExecuteCellDoubleClick` off, the way `frmPrincipal.activarProductoToolStripMenuItem_Click` opens it. It asserts the grid `dgvDatos` starts with zero rows. It then enters a fresh random key for which no access-control record exists and clicks `tsbGuardar`.

The test waits until a dialog has appeared and the save button is enabled again. It asserts the collected dialog texts and then counts `ativa_software` rows for the session company, expecting zero. This pins down that the screen loads and the save path completes rather than erroring. It also confirms the refused path writes nothing.

A test for the parts copy, checking that new IDs continue past the current maximum, would also be worth adding. I am leaving that for a follow-up.